The tests reach their SQL fixture scripts through paths that carry numeric folder prefixes such as "001_bguardMUI" and "003_zenmeLia". The fixture folders are now named after the program alone, so these lookups point at folders that no longer exist. The tests need to find their scripts again.

Right now TranslateTests builds its Jet connection string from Programs.SqliteFile("001_bguardMUI/Settings.sql"). The summary comment on the class names the same prefixed path. The other test classes do the same with "003_zenmeLia/zenmeLia.sql" and "010_PrinterCountersListener/Printers.sql". Since the fixture folders have dropped the numeric prefixes, each of these relative paths probably no longer resolves. The simplest fix is to pass the bare folder name, "bguardMUI/Settings.sql", and the same form for the others. I could instead teach SqliteFile to strip or add prefixes, but that hides a mismatch rather than fixing it.

I also need to update the doc comment so it names the real path. Every other call to SqliteFile across the tests still needs a look for a leftover prefix. A useful check is that the constructor's connection string points at a file that actually exists, which shows the fixture was found and built from the renamed folder.